The attachment upload check here rejects a list of blocked file extensions, but it still accepts .htm, .html, .xhtml, .svg, .svc, .xamlx and .xoml files. Other upload pages are being tightened the same way. This page should reject the same set so the pages behave alike.

Right now the handler takes the extension with Path.GetExtension, lowercases it, and checks whether it occurs in the dot-separated strErrExt string using IndexOf. If it does, the myUserStyle branch handles the refusal. The list ends at .webinfo, so none of the missing types match. The LineStudyExam page already blocks .htm through .svg, and I am adding .svc, .xamlx and .xoml everywhere. The cause is just a stale copy of the string. Pulling the list into one shared constant is tempting, but each page keeps its own literal. I am matching that pattern and putting the same full string in this page and in the three RubricInfo checks, so all of them agree.

Because the check is a substring test, I need to make sure the new entries do not catch anything harmless. For example, ".ht" also matches ".html". The refusal flow and the ToLower call stay the same. A test should upload .html, .SVG, .svc and .xoml and expect each to be refused, and check that a common document type such as .doc is still accepted.